Each test fixture in the view-model test project builds its own copy of the same plumbing. The settings base class, the views host and the materials host each create a fresh temp root folder, build the example host's container over it, resolve from it, and delete the folder on dispose. They also disagree on naming: some call the folder Root, others RootFolder. I want one common fixture that every test area uses, with one name for the root folder, so the setup and cleanup behave the same everywhere and a new test area doesn't copy it a fourth time.

Right now ContainerTestBase in the settings tests builds its container lazily so a test can place files first. It has its own BuildContainer path for HostOverrides, exposes a protected Root, and swallows IOException and UnauthorizedAccessException when it deletes the folder. ViewsHost builds its container eagerly in the constructor and has its own Root. MaterialsHost uses RootFolder under yet another temp subfolder and resolves from a lifetime scope. The shared base keeps the lazy build from the settings variant, because eager building would break tests that write files before the singletons read them. It exposes a single RootFolder, and it has a virtual CreateContainer plus an overload that takes an optional UI culture and host overrides.

Since the base names the folder RootFolder, ContentServicesTests, which derives from ContainerTestBase, has to switch every Path.Combine(Root, ...) to RootFolder. It also picks up the shared namespace import. I could have added a Root alias on the base instead of renaming, but one name is what I want, so the call sites change.

There are a few edge cases. ContainerTestBase keeps HostOverrides as a settable property, and its CreateContainer override only routes through the overload when overrides are set, so overrides still have to be assigned before first use. MaterialsHost resolves through its scope, so Resolve must be virtual there, and its Dispose has to dispose the scope before the base disposes the container. ViewsHost loses its static WaitUntilAsync, so callers probably need the shared one; I still have to check where that lives. In these tests I'd pin that images, broken files, video textures and the new-content index still resolve under the fresh root.